The KPI edit page fails with an unhandled error whenever the upper-limit or any zone "from"/"to" box contains something that is not a number, such as a stray letter or a pasted unit. This happens both when saving and when building the preview. A typo should not take the page down. A field that cannot be read as a number should be treated like an empty one and fall back to 0. The preview link built from the userid, vw and key request values also breaks when those values contain characters like "&", spaces or "#". Those values need to reach the preview page intact.

Both the preview branch and the save branch read seven numeric inputs: txtUpperLimit and the From/To pairs for zones 1 to 3. Each is guarded only by a check that the request value is not the empty string, and then passed to Convert.ToDouble. Anything that is non-empty but not numeric throws a FormatException, and nothing catches it, so the request dies. A value too large for a double probably throws an OverflowException the same way. The defaults are already 0.0 when a field is left blank, so 0 is the natural fallback for unreadable input as well.

I'll add one small private static helper, SqlNumber, next to the existing SqlText. It calls double.TryParse and returns the parsed number, or 0 when parsing fails. Every one of the fourteen Convert.ToDouble calls across the two branches then goes through it. Keeping the parsing in one place stops the two branches from drifting apart. The other options the code suggests are worse. Wrapping each block in try/catch would hide other errors. Rejecting the form with a message would need UI work this page doesn't have. The fallback to 0 matches what the page already does for blank fields.

I need to confirm behaviour stays the same for good input. Convert.ToDouble(string) and double.TryParse(string, out double) both use the current culture with the default number styles, so valid entries should parse to the same values. A missing form field, meaning null, passes the not-empty check. Convert.ToDouble(null) already returned 0, and TryParse on null fails and also yields 0, so that case doesn't change. I'm leaving the existing not-empty guards in place. They become redundant but do no harm, and removing them would only widen the change.

One cost is that bad input is now accepted silently as 0, so a user who mistypes a zone boundary gets a 0 boundary with no warning. That is what was asked for, but it is worth keeping in mind if validation is added later.

The preview link in litJS2 is built by concatenating Request["userid"], Request["vw"] and Request["key"] straight into a query string. If any of them holds "&", "=", "#", "+" or a space, the receiving page will split or truncate the value. I'll wrap each one in HttpUtility.UrlEncode. UrlEncode of null returns null, so the concatenation still produces an empty parameter, as it did before. HttpUtility lives in System.Web. The file probably already imports that namespace because it's a page code-behind, but I'll check the using directives. Nothing else needs to change. The helper is private, and the SQL built later from these doubles is untouched.

A test should cover these cases. Non-numeric text in txtUpperLimit and in each zone field must no longer throw and must store or preview 0. Ordinary values like "12.5" must keep their current results, and blank fields must still give 0. An out-of-range number should fall back to 0 rather than fail. For the link, a userid or key containing "&" or a space should arrive unchanged at the preview page, and plain alphanumeric values should produce the same URL as today.